The user-info screen crashes with a null reference in two cases. The first is when the exclusion check against other terminals returns no status. The second is when the "create" action runs while no user is selected. It should close quietly or open the create dialog instead of crashing.

Right now the load path awaits ExclusionUtility.ExclusionControl for CMN209 and switches on haitaInfo.Status right away. If that call returns null, probably because the check failed or was cancelled, the screen throws. Separately, the create handler passes this.activeUser.USER_NM to W120_002_SettingUserInfo.Execute with APPEND. When no row is selected, activeUser is null and that dereference throws before the dialog can open.

For the exclusion result, I return early when haitaInfo is null. I could map null onto one of the existing status cases, but a null result says nothing about another terminal holding the lock, so stopping quietly is the more honest choice. Whether the utility already shows its own message, and whether the form should also close here, still needs a look. For APPEND, the dialog probably doesn't need the selected user at all, so I pass null when activeUser is null. I still need to check that Execute accepts a null name in append mode. Tests should cover load with a null exclusion result and create with no selected user.